Several spots in LeafManager use one-letter local names that make the code hard to follow. These are the garbage-bag flight animation, the cursor hover checks over the bag and the dump area, the mold-based highlight colour, and the leaf-bunch spawn radius. Readers have to trace back what `bt`, `c`, `m` and `r` mean before they can reason about the geometry or the colour formula. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: same positions, thresholds, colours and spawn spread.

LeafManager's update logic has several short-lived locals with cryptic names. In the bag-flying branch, `bt` caches `flyingGarbageBag.gameObject.transform`. It then sets the euler rotation from `isBagFlyingTimer * 180`, lerps the position between `startBagPosition` and `endBagPosition`, and adds an upward arc of `15f * Mathf.Pow(isBagFlyingTimer, 0.45f)`. In the two garbage-bag states, `c` holds the cursor position. When `countOfRiceInGarbageBag == 100`, it is compared against a box of ±9 around `bagPos`. When the count is -1, it is tested against the slanted region `y > 370 + x * 0.5` with `x < -358`. The highlight code reads `highlightMoldValue` into `m`, and the leaf spawner stores a lerped radius in `r`.

Nothing is broken. The need is readability, because each of these names hides what the value is. `c` in particular sits right next to `bagPos` and `charPos`, so the bounding-box condition reads as a wall of single letters. That makes a mistake easy, such as mixing up which vector is the cursor and which is the character.

I am choosing a pure rename: `bt` becomes `bagTransform`, `c` becomes `cursorPos`, `m` becomes `mold` and `r` becomes `radius`. I could restructure things instead. For example, I could pull the cursor hit tests into helpers or name the magic constants 9f, 45f, 370f and -358. That would widen the scope and risk changing behaviour, so I am leaving it for a separate pass. The existing names `bagPos`, `charPos` and `highlightColor` already follow a descriptive style, and the new names just match it. In the highlight block, `mold` is used twice, in the green channel offset and in the alpha power, and both uses need renaming together.

The edge case to watch is shadowing and collisions. `c` is declared separately in the `== 100` branch and the `== -1` branch. Renaming both to `cursorPos` is fine because they are sibling scopes. I do need to check that no enclosing scope already declares `cursorPos`, `bagTransform`, `mold` or `radius`. If a field with one of those names exists, the local would quietly shadow it. That still compiles in C#, but it would confuse readers. The `radius` local sits in the method that spawns from `pos` and `randomPos`, and I should check that method's parameters for a clash as well. The `ForEach` delegate that follows the highlight colour probably does not use `m` directly. I will still scan the lambda body and rename any use so the build stays clean.

Nothing outside these methods should need to change, since every renamed identifier is local. Inspector-serialized fields such as `highlightTestValues`, `leafBunchRadiusMinMaxPow` and `flyingBagSpeed` keep their names, so no scene or prefab data is affected.

For verification, the code must compile, and the behaviour should be identical. A play-mode check or test should pin down a few things. The bag's flight path and rotation at a given timer value should stay the same. Hovering the cursor just inside and just outside the ±9 box should still toggle the point sprite as before, and so should the slanted dump region. The highlight colour for a fixed mold value should produce the same RGBA. Spawned leaves should stay within the configured maximum radius.